Each connection property page calls the localization layer by a different name. Depending on the page, the same lookup is written as `.TR()`, `Localizer.LocalizeString`, `.FormatWithTr(...)`, `Localize`, `Text` or an unclear `smethod_0`. That makes the pages hard to read, hard to search for every translatable string, and easy to get wrong when copying code between pages. I want every page, starting with the VNC page, to use one consistent `Translate` name for plain lookups and for lookups with format arguments. What users see must not change.

The VNC page looks up display text in three ways. Most labels, hints and tooltips use the `.TR()` string extension. Some captions go through `Localizer.LocalizeString`, namely Display Name, Port, the bulk-edit override captions and the "[automatically generated]" placeholder. The required-field validation messages use `FormatWithTr` with an argument that is itself translated and then passed through `StripAccelerator`. Sibling pages do the same job under yet other names. The behaviour is fine. What needs fixing is that nothing names a single entry point, so I cannot grep for "every translated string" or tell a reader which call to use.

I'll rename call sites to `Translate` rather than add another wrapper, because the code already points that way. The other pages are being moved to `Localizer.Translate` in the same pass. Picking one of the existing names such as `TR` would keep an abbreviation that only some pages use. On this page that means `Localizer.Translate` for the static calls and a `Translate` string extension for the fluent ones. The formatted messages become `"'{0}' is a required field.".Translate(arg)`. One neighbouring page appears to use `Localizer.Format` for a formatted tooltip, so I need to confirm that the extension overload taking arguments exists and behaves like `FormatWithTr`.

That last point is the subtle one. `FormatWithTr` must translate the template first and then substitute the argument. If it did it the other way round, it would look up an already-filled sentence and miss the translation. The argument-taking `Translate` has to keep that order. The argument-free `Translate()` must not run `string.Format` at all, or any translated text that happens to contain braces would throw. The nested call `"&Computer Name".Translate().StripAccelerator()` still translates first and strips afterwards. I keep that order because translations can move the ampersand.

The placeholder handling needs care. `UpdateDisplayNameFromUris`, or whatever the handler is called, writes `Localizer.Translate("[automatically generated]")` when more than one URI is entered. It then compares `DisplayName.Text` against the same call to decide whether the host name may replace it. Both sides must go through the identical function, or the comparison could silently fail and a user-typed name might be treated incorrectly. The override ids `StrColor`, `StrIcon`, `StrPort`, `StrDescription` and `StrPhysicalAddress`, along with their covered-property strings, are not translated and stay exactly as they are. The comment stresses that they must match `ApplyOverrideState`, so only the caption argument changes. The same applies to `GetTypeName`, which now returns `"VNC".Translate()`. Anything that caches or compares the type name should still see the same value.

Beyond this page, every other property page that uses the old names needs the same treatment, and those are being changed together. Whether the old `TR`, `LocalizeString` and `FormatWithTr` members can be removed still needs a look across the whole project. Plugins or other assemblies may call them, so for now they probably stay as forwarding members, perhaps marked obsolete. Any translation-extraction tooling that scans the sources for `.TR(` or `LocalizeString(` would stop finding these strings. I need to check whether it exists and update its patterns.

Tests should pin down the equivalence. For a sample of keys, `Translate()` returns what `TR()` returned. `Translate(args)` on "'{0}' is a required field." gives the same output as `FormatWithTr`, including under a non-default culture where the template is translated. An argument-free `Translate()` on a string containing braces returns it untouched. A page-level check should enter two hosts and then one, and confirm the placeholder is replaced while a typed name survives.